Two faults in the parking ticket code need fixing. Issuing a car-in ticket can fail when the settings object has not been created yet, because the tolerance time is read before that object exists. Separately, the read loop takes queued messages off the queue even while a paper bill, second card or electronic bill is still being handled, so those messages are dropped.

In the ticket-issuing path, `model.tolerateTime` is filled from `bll.GetSetShouFei("TmpJ")` and `model.Result` is set to 1 before the code checks whether `bll` is null and creates a `ParkingSetBLL`. When `bll` starts out null, that first call throws. The null check is already right below, so the simplest fix is to move those two assignments after the check, next to `GetCarInTicketsInfo`, which already relies on the check. I would rather do that than add a second null test.

In the read loop, `TryDequeue` runs on every pass. If the loop is busy with a paper bill, second-card mode or an electronic bill (`bPaperBill[iPaperIndex]`, `bScondCard[bScondmodus]`, `bDzBill[iDzIndex]`), the message it takes is probably lost. I'll dequeue only when none of those flags is set, leaving messages queued until the loop is free. Because `model` may then never be assigned, I'll initialise it to null. The code after the dequeue still needs checking to make sure it handles a null model. A test should show that a queued message survives while a bill is in progress, and that ticket issuing works when it starts with a null `bll`.